The ad manager has misleading names. The field that holds the "ad failed" image is spelled as if it were about a file. The rewarded-video callback handler is named as though it fires when an ad finishes loading, but it actually runs when the reward is granted. Both names should say what they really do, so readers aren't misled. Behaviour must stay exactly the same.

In AdvManager, the public field fileImageGO holds the image that ShowFailedMessage brings to the front, shows, and hides again after one second of scaled time. "file" is almost certainly a misspelling of "fail". The handler subscribed to UPSDK.UPRewardDidGivenCallback is called ForRewardLoadSuccess, but it is tied to the reward-given event and hands out the reward. Anyone reading it would expect it to run on load. I'll rename the field to failImageGO and the handler to ForRewardDidGiven, which echoes the SDK event name. I'll also drop the redundant "this." when subscribing.

The field is public and is assigned from outside this class. The scene builder sets adv.fileImageGO from AddImage and then deactivates it. That code has to switch to the new name in the same change, or it won't compile. Because the scene is built in code, probably no serialized scene data uses the old field name, but that's worth checking. The handler is private, so renaming it affects nothing outside this class. No test can observe a rename. The one thing to confirm is that the project compiles and the failure image still appears and hides as it does now. I'm also fixing two stray comments in other files while I'm at it.